The XML-writing helpers have cryptic one-letter names such as `XmlHelper.p` and `XmlHelper.a`, which makes the element serialization code in FieldElement and its sibling elements hard to read and maintain. Callers should read clearly, so a reader can see what each helper writes without looking it up.

FieldElement's XML writer opens its "Element" tag by concatenating `XmlHelper.p("type", getTypeAsString())` with the position properties. When the bound field is not compact, it writes that field through `XmlHelper.a(fieldXml, i, BoundField, "field")`. The same overloaded `a` is also used for bare attributes, `(buffer, name, value)`, and for named child properties, `(buffer, depth, name, value)`, for example in Subreport and the cross-tab options writer. The names don't say which of these a call does.

I plan to rename the helpers on XmlHelper itself and update every caller together. The attribute formatter becomes FormatAttribute. The depth-based overloads become AppendProperty, and the attribute-append overload becomes AppendAttribute. Keeping wrappers under the old names would leave both spellings in use, so I won't. Only the names change, so the emitted XML should stay byte-identical. A test should pin the serialized output of a field element, both compact and non-compact, and of a subreport, before and after the rename. I'll also check the build for any caller I missed.